When I switch the module or pin picker in the configurator view, the form is reloaded with that entry's values. During the reload, the view sometimes writes half-loaded values back into the config store and flags the configuration as changed, even though I didn't edit anything. Switching a picker should only save real edits and load the new values cleanly.

Right now Pickmdb_SelectedIndexChanged and Pickpin_SelectedIndexChanged first save the current assignment when isLoading is false, which is fine. Then they reload through loadConfigDefinition and LoadFormAssign. The mdb handler also resets pickpin's ItemsSource and SelectedIndex. All of that runs with isLoading still false, so each control change it causes probably fires its own changed handler. Those handlers then call SaveAssign and allowToSave against a form that is only half populated. The pickpin reset re-enters Pickpin_SelectedIndexChanged directly, so that path is clear.

My fix is to remember the incoming isLoading value, set it to true for the reload part of each handler, and restore the saved value at the end. I restore rather than set it to false because an outer load may already be in progress, and nested calls must not end it early. Exceptions would leave the flag stuck; a try/finally is worth considering. A test should switch pickers without editing and check that the save state stays clean and the store is unchanged.